The selection result window never shows what is currently selected. After picking features on the map, whether by clicking, dragging a box, or choosing from the attribute table, the user cannot see which layer and entity ID were picked. The window should list every selected entity by layer and ID, and it should come up on its own when something is selected.

The form already has an lv_Result list view and IsCanSelect, which the main window uses to decide which layers can be picked. Nothing fills the list, though. The main form keeps its picks in liSelectedEntities, a list of SelectedEntity holding LayerName, ShapeType and EntityID, and it only redraws the canvas after a selection changes. I am adding one public method that takes that list and rebuilds the items. Each row gets the layer name and the EntityID as a string. I wrap the rebuild in BeginUpdate and EndUpdate so a large box selection does not flicker.

The method should show the window only when the list has entries and the window is hidden. An empty selection clears the rows but does not pop the window up. The callers also need a look. I have to call the method after the canvas redraw wherever the selection changes: the point click, the mouse-up at the end of a box selection, and the selection-changed handlers. A test should pin down three things. A new list replaces the old rows instead of adding to them. An empty list clears the view and leaves the window hidden. A non-empty list makes the window visible.